In the monster fusion menu, holding a direction does not scroll the list correctly. Repeats are driven by the page and colour buttons rather than the normal directional inputs. Held up, down, left and right should repeat here as they do on the other menus, whether from controller or keyboard.

Right now the fusion menu passes HeldButtons for PageRight, PageLeft, ColourUp and ColourDown into repeater.UpdateMenuRepeats. That call then decides whether controlleraction is DirectionPressed.Down and so on. This is probably why held directions don't map to movement. The list steps on page/colour buttons, or in the wrong direction, instead of on the stick, d-pad or arrows. Other menus (the collection screens, the monster kills list) are moving to the aggregated AnyDown, AnyUp, AnyLeft and AnyRight entries of PlayerDir.ButtonPressed. I'll use the same four, in that order, so every menu shares one input convention.

I'm keeping the trailing false argument as it is, and leaving the branch on controlleraction alone. I still need to check that the argument order of UpdateMenuRepeats matches down/up/left/right as the other menus use it. I also need to check that the fusion screen doesn't still need page or colour buttons for a separate action. A test should confirm that holding AnyDown yields repeated Down actions and AnyUp yields Up ones.